Several backend calls on the item validation utilities interface return tuples with unnamed elements. These are the level count, the document and element name-for-create checks, document lookup by item URI, element lookup, and element format lookup by id. Callers have to read Item1 and Item2, or deconstruct by position, to tell the value from the error. That is easy to misread and inconsistent with other interfaces that already name their tuple parts. I want these results to expose clearly named value and error parts. Their types and behaviour should not change.

In IItemValidationsUtilsBackend, Element_GetLevelCountAsync, Document_ValidateNameForCreateAsync, Element_ValidateNameForCreateAsync, Document_GetByItemUriAsync, Element_GetAsync and ElementFormat_GetByIdAsync each return a Task of a bare tuple: a payload type paired with Exception. Nothing in the signature says which element is which, apart from the types. Consumers that don't deconstruct end up writing Item1/Item2. I'll name the two elements Result and Exception on each of these six methods, so call sites can read .Result and .Exception directly. The element types stay exactly as they are.

Tuple element names are only metadata. The change is source- and binary-compatible for existing positional deconstruction and Item1/Item2 access, so callers don't strictly need to change. Implementations that declare the same methods with differently named or unnamed tuples may trigger a tuple-name mismatch error, though, so I'll probably check the implementing classes and align them. ItemLinks_GetLinksInFolder and ItemLink_CreateAsync keep their current tuple shapes here. So do Document_MoveAsync and Document_CopyAsync, which return (string, Exception), at least for this pass. I'm limiting it to the lookup and validation calls.

An element named Exception shares its name with the type System.Exception. The compiler is fine with that, but in a member-access context someone reading `result.Exception` must not confuse it with the type; I accept that for clarity. There's no runtime behaviour to test. A build where callers use the new names is the real check, and perhaps one test that reads .Result and .Exception from a mocked backend.